The test helper that checks polling survives Poll being switched off and on has two flaws. Callers must pass a separate "in cycle" check, and one test passes a different model flag than its busy check, so it is unclear when the toggle happens. Also, the cycle count is reset after Poll is re-enabled, so a second loop started at that moment goes uncounted. The helper should toggle only once a read has finished, in the loop's delay, and count every cycle that starts from the re-enable on.

Right now `CountWhilePollToggled` turns Poll on and waits, in steps of up to 100 short delays, until at least one cycle has started and `inCycle()` is false. Then it turns Poll off and on, zeroes `cycles`, waits 1.5 s and counts the `IsBusy` rises. The two callers disagree on `inCycle`. One passes `model.IsBusy`, the same as its busy check. The other passes `model.IsPollning` while its busy check is `polled.IsBusy`. I can't be sure what `IsPollning` covers without looking again. Probably it is not exactly "a read is in progress", so that test may toggle at a different point in the loop than the doc comment claims. The second problem is order. `cycles = 0` runs after `poll(true)`. If turning Poll back on sets IsBusy at once, for example by starting a second loop, that rise is wiped, and the test can pass with a duplicate loop.

I'll drop the `inCycle` parameter and wait on `busy()` itself. The toggle then always lands after a read's busy period has ended, which is the loop's delay the scenario is about. I'll also zero `cycles` before `poll(false)`, so every busy rise from the toggle onward counts. That includes anything fired directly by re-enabling. One surviving loop still gives exactly one cycle in the 1.5 s window, and a second loop shows up as more.

Both call sites need the extra argument removed. The expected value stays 1 in both. The helper's doc comment should say the wait is for a read to end and the toggle falls in the delay. If the loop restarted on re-enable, the count would now reach 2 and the assertion would fail, which is what the test should pin down.